The localization loader for gettext-style files does not handle multi-line msgid values. A quoted continuation line after a msgid is treated as a header line, so the loaded id holds only its first segment. Those entries end up with truncated ids, or with none if the first segment is empty. Please make continuation lines join onto the msgid they follow, so wrapped ids load whole, while genuine header lines are still collected as headers.

Right now the loop sends every line starting with a quote into `headers`, and a comment says so: unlike PoFile, multi-line msgid values are not joined. `msgid` is set from the `msgid` line alone. The entry is emitted as soon as `msgctxt` and `msgid` are both non-empty, which can be on the msgid line itself, before its continuations are read. Gettext often writes `msgid ""` and then the real text on quoted lines. In that case the id is empty, no entry is emitted, and the text is misfiled as headers.

I'll track whether we are still inside a msgid with a flag. It is set on the `msgid` line and cleared by any line that doesn't start with a quote. While it is set, quoted lines are passed through `GettextUtil.ParseLocLine` and appended to `msgid`. Otherwise they still go to headers, so the top-of-file header block keeps working. The emit check must also require that we are not in a msgid. That way the entry is built only after the id is complete, usually when the `msgstr` line arrives. It also works when msgctxt comes after the msgid. Continuations of msgstr or msgctxt still fall into headers, as before. I'm not fixing that here. Tests should cover a single-line id, a `msgid ""` followed by several segments, msgctxt placed before and after msgid, and header lines staying in `headers`.